The shop tests open the shop tabs by calling TM_TopMenuCtrl's handlers directly. They never touch the Life, Odin or Shop buttons in the top menu. In the test setup those buttons are not wired to anything, so a player touching them would get nothing. Only the inventory's back button leads anywhere. The back buttons in the shop and on the stage select go nowhere. I want every top menu to behave as it does in the game. Its shop, life and odin buttons should open the shop at that tab. Its back button should leave the scene the way the scene's own back key does. The tests should then drive all of this through real touches.

Right now the top menu setup in PlayerSetup wires the achieve, inventory and skill buttons. It leaves the Shop, Life and Odin objects in m_vMenuGameObjects without any touch handler. The back button is wired only inside the inventory setup, to m_vBackLoader's GoBACK. The shop tests work around this by running "call TM_TopMenuCtrl.OnOpenShopLife" and its siblings. They exercise the handler but never the button, so a broken link between button and handler would slip past them.

The cleanest fix is to wire every button once in TopMenu, which each scene already goes through. Shop goes to OnOpenShopUpgradeStone, Life to OnOpenShopLife and Odin to OnOpenShopOdin, all on the menu itself. The back button goes to the scene's m_vBackLoader. I could instead keep the per-scene wiring the inventory uses and copy it into the shop and stage select setups. That spreads the same thing over three places, so I'll move the inventory's back wiring into TopMenu and drop the copy.

The awkward part is that the back loader's method differs by scene. The shop style uses GoPREV, the stage select uses LoadScene, and the others use GoBACK. In each case I want the method the scene's back key uses, so I choose it from eStyle. Each scene's root UI probably exposes an m_vBackLoader. That still needs a look for every style that reaches TopMenu, since Get on a missing field would fail the setup. I'll also extend the comment on TopMenu to describe the new buttons.

For tests, the shop tests switch to touching /ui_castle_town01/m_vTopMenu/Life and Odin in the town. Inside the shop they touch m_vTopMenu/Shop, which should bring up the "1 Fire Halcon" tab. They then touch m_vTopMenu/Back and wait for TestGame.InTown. The stage quit test ends by touching the stage select's m_vRootUI/m_vTopMenu/Back and waiting for the town. The inventory's existing back test should keep passing now that the wiring comes from TopMenu.